When the training genofond is full and the care tick fires again before the previous cleanup has finished, the pool should still shrink by exactly a quarter, dropping only its weakest genomes. Overlapping ticks must not cull twice or remove the wrong creatures, since that silently thins out the evolving population.

The cleanup that `carecontinuous` on the training root starts probably runs over more than one frame. A second tick arriving before it completes probably starts a second cull on the same full pool. That could drop another quarter, or pick survivors from a half-updated pool. The fix belongs wherever the root schedules that cleanup, and that code still needs a look. What I can do here is pin down the behaviour.

The test starts a training session with `Game.Train(10)`. It fills `root.genopool` with 24 generated genomes whose fitness runs from 0 to 23, then calls `carecontinuous` twice back to back and waits one tick. One cull of a quarter leaves 18 genomes, and the lowest surviving fitness must be 6. That means the six weakest went and nothing else did. A double cull would leave fewer than 18, and a wrong selection would leave a lower minimum.